The task manager for SOLRETEC device communication has a sprawling interface. Depending on the window, work is queued through several differently named methods, and stopping, the pending-task collection and the progress and log events also go by different names. Some callers build the generic base task directly instead of the specific kind of work they mean. This makes the manager hard to learn and easy to misuse. The goal is one consistent way to queue work (single tasks or lists), cancel everything and subscribe to progress and logs, with every window, this one included, using it.

This window drives the device through a SOLRETEC task manager. In the constructor it subscribes SOLRETECManagerProgressHandler to idManager.GUIProgress, so every task's progress reaches the progress bar. The operations queue their work on _solreTecTaskManager through AddNewTask. Get_DigiInfo, InitCom and StopCom queue a ServiceCommandInvoker. Read_SOLRETEC_Record queues a PointerListReader. Read_CustomerData and Read_CustomerDataHeader queue SOLRETECDataSender instances. Write_Firmware and Write_SOLRETEC_Record wrap a single task in a List<SOLRETECTask> and pass the whole list.

The window itself has no defect. The problem is that the manager's surface has drifted. Looking across the project, the same "queue this" operation is called AddNewTask here, Add in the feature window, EnqueueTask in the AMEM window, AddSOLRETECWork in the KDF window and RequestEvent in the NFC user control. Stopping is ClearTask in one place and SOLRETECManagerStop in another. The pending collection is TaskList, and the log event is Log in one window while the KDF window already uses m_SOLRETECManagerLog. I am settling the manager on AddTask for queueing, CancelAll for stopping, Tasks for the collection, and m_SOLRETECManagerProgress and m_SOLRETECManagerLog for the events. I picked the m_ prefix for the events because one caller already uses m_SOLRETECManagerLog, so the events follow that name.

I could keep the old names as thin forwarding wrappers. That would leave every caller compiling untouched, but it would keep the confusion the consolidation is meant to remove. Renaming at each call site is mechanical and the compiler finds every miss, so I'm updating callers directly instead of adding aliases. Here that means switching the progress subscription to m_SOLRETECManagerProgress and every AddNewTask call to AddTask.

The list calls need care. Write_Firmware and Write_SOLRETEC_Record pass a List<SOLRETECTask>, not a single task. So AddTask has to accept both a single task and a list, and queuing a list must keep its order just as AddNewTask did. Read_CustomerData also queues a follow-up SOLRETECDataSender from inside a handler. Whatever AddTask does with the queue, a task added from a callback while another task is finishing must still be picked up the same way as before. I'll check that AddTask doesn't take a different path for that than the old method. Also, the progress subscription goes through idManager while the work goes through _solreTecTaskManager. I haven't confirmed whether these are the same object. Either way the rename applies to both, so the behaviour for this window should not change.

Elsewhere, some callers construct the base SOLRETECTask directly with constructor overloads that pick what it does. The feature, AMEM and KDF windows are moving to SOLRETECDataSender or PointerListReader instead, which probably means the base type stops being the thing callers instantiate. This window already uses concrete task types, so nothing changes here on that front. In the KDF cancel path, CancelAll is followed by Tasks.Clear(). That probably only matters if CancelAll leaves queued items behind, which I still need to check in the manager.

The build is the main check, since any missed caller of the old names will fail to compile. Beyond that, a test should cover several things. A single task queued through AddTask runs and calls its handler. A list passed to AddTask runs its members in order. A task queued from a finishing task's handler still runs. Progress events raised by the manager reach a handler subscribed via m_SOLRETECManagerProgress. CancelAll leaves no pending work, and nothing queued starts afterward.